In the calibration worker's source-path and measure-path loops, the names mislead the reader. The loop variable called `channel` actually holds a channel index from `subsystem.channelIndices`, and the real channel number returned by the index lookup sits in a separately named local. This makes it easy to pass the wrong one to a DLL call, for example an index where `Isolate` expects a channel number. I want the names to say plainly which value is an index and which is the channel number. Nothing the worker does should change: same calls, same arguments, same progress events.

Both loops walk `subsystem.channelIndices` with a variable named `channel`. They then call `AxrfCalibrateDll.GetChannelNumberFromIndex` to fill a local named `channelValue`. After that, each call picks whichever value it needs. `CalibrateSourcePath`, `GetMeasureLevel`, `GetMeasureSourceLevel`, `MeasureCalLevel` and `CalibrateMeasurePath` all take the index. `AxrfDll.Isolate` takes the channel number. `CalibrateScalarResultEvent` takes both: the index first, next to `totalChannels`, and the number third. So today the thing named "channel" is not a channel, and the actual channel is called a "value". A reader checking whether `Isolate` gets the right argument has to trace back through the lookup to be sure.

The fix is a pure rename in both loops. The loop variable becomes `channelIndex`, which matches the collection it comes from. The looked-up number becomes `channel`. Every use keeps the value it receives today. The calls that now take `channel` become `channelIndex`. The calls that take `channelValue` become `channel`. After the rename, index-based DLL calls read as `channelIndex` and `Isolate(channel)` reads naturally. The two `CalibrateScalarResultEvent` arguments also line up with their meaning.

I could instead keep `channel` and rename only the number to something like `channelNumber`. That leaves the misleading loop variable in place, and that variable is the root of the confusion. Another option is a small wrapper that carries both values, but that is more structure than a naming problem warrants. Making the index's name match `channelIndices` and giving the plain word "channel" to the real channel is the smallest clear change.

The main risk in a swap-style rename is missing one use, or swapping it the wrong way. That would still compile, because both values are `ushort`, yet the behaviour would quietly change. So I go through every reference in both loops. That covers the lookup call, both DLL call families, all three `ReportProgress` sites, and the `Isolate` at the end of each channel in the source loop. I confirm that each one receives exactly the value it received before. The compiler won't catch a mistake here, so this check has to be careful.

C# does not allow a local to shadow another local in an enclosing scope. I still need to check that nothing else in the enclosing method already declares `channel` or `channelIndex`. Each new local is scoped inside its own foreach body, so the two loops don't clash with each other. I should also look for other loops or comments elsewhere in the method or file that use the old naming. If any exist, they should probably follow the same convention so it stays consistent, even though they fall outside these two sections.

This change should not alter behaviour, so a test should pin down the arguments, not the names. If the DLL calls can be faked, a test should give a subsystem whose indices map to distinct channel numbers, such as index 0 to channel 5. It should then assert three things: the calibration and measure calls receive the index, `Isolate` receives the number, and each `CalibrateScalarResultEvent` carries the index as its first argument and the number as its third. Using mapped values that differ from the indices ensures a swapped argument would fail the test rather than pass by coincidence.